When the connection drops while attaching or bootstrapping, and no authentication failure was recorded, the connection-lost error is only traced and the caller gets null back. Callers then fail later with confusing errors, or go on with no connection at all. A dropped connection should reach the caller as a connection-lost error, and a recorded authentication failure should still take precedence.

Today the SIConnectionLostException catch in Attach checks the handler's recorded AuthenticationException and throws it if one exists. Otherwise it traces sce when EventEnabled and falls through, so Attach returns null. The bootstrap path, which reads bootstrapMe.AuthenticationException, has the same catch and the same fall-through. The retry branch calls Attach again, and its comment says Attach "may return null", so a null sc probably flows on into code that expects a live connection. I want to keep the authentication-first ordering and the trace, and then rethrow with a bare throw so the original stack is kept. I considered wrapping the error in something like the SIErrorException used nearby, but that would hide the real cause from callers who already handle connection loss.

Both catch sites need the rethrow, and the comments that promise null need updating. Any callers that null-check the result of Attach probably need a look, since they now get an exception instead. A test should cover both paths: a drop with a recorded authentication exception throws that exception, and a drop without one throws SIConnectionLostException and never returns null.